When the Excel host reads our ribbon, the context menus' controls are not found by their callbacks: the cell menu's calendar button gets no label, enabled state or image. Their callbacks should answer just as the ribbon's own controls' callbacks do.

The serializer registers each root's controls in its artifact by matching the root's element name. For context menus, XML_TAG_CONTEXT_MENU is taken from ContextMenusConstantsIds.CONTEXT_MENUS. That probably is not the name ContextMenusObject actually gives its root when it writes the XML. So the context menu root never matches, its controls are never registered, and callbacks such as getLabel for CONTEXT_MENU_BTN_CALENDAR find nothing. I'll take the tag from the same lookup that ContextMenusObject uses, A.G.V(80697), so both sides agree by construction. What that value reads as stays unclear. I won't redefine ContextMenusConstantsIds.CONTEXT_MENUS, because other code may rely on it as it is.

The lookup isn't a compile-time value, so the field becomes static readonly instead of const. Any switch case, attribute or other const expression that uses XML_TAG_CONTEXT_MENU still needs a look. The ribbon and backstage tags stay const. The host test should assert that CONTEXT_MENU_BTN_CALENDAR appears as a button labelled "Insert date from calendar", with enabled=True and image=True.